The test host has no route for checking a user's access to a container. A reviewer's VIEW or EDIT rights therefore cannot be verified over HTTP, even though listing and sharing already work there. I want the container access check exposed on the host and covered by the sharing test. The test should confirm that share grants turn into the right true/false answers.

The host's route table already maps getSharedObjectsOnEntity and setSharedObjectsOnEntity onto ContainerManagement. It has no entry for CheckContainerAccess. The sharing test shares container b with the reviewer and checks the sharing list. It never asks whether the reviewer can actually open the container. I'll add a route that binds DM2ContentIndexingMsg.GetContainerAccessReq to new ContainerManagement().CheckContainerAccess(r), in the same Route.Of style as the neighbouring entries. I'll keep the URL's casing the same as the method name. That is not consistent with the camelCase sharing routes, but it matches PerformContainerItemOperation and GetItems.

In the test, one request template built with string.Format carries the reviewer's userGuid, containerType 9 and ownerType GLOBAL. The test should pin down three answers: VIEW on b is true, EDIT on b is false, and VIEW on a is false. That separates "shared for viewing" from "editable" and from "not shared at all". I compare the whole response with Assert.Equal against <boolean>true</boolean> and <boolean>false</boolean>. This probably depends on how the host serializes a bool, which I still need to check.